Callers that ask for capacity parameters by data type currently pass the data type as a raw integer. We want them to pass the `TipoDadoEnum` value itself, so only valid data types can be given. The capacity results per scale for items and for extra information must stay exactly as they are today.

In both loops over `balancas`, the code calls `limiteDadosNegocio.ConsultaParametrosCapacidade` with `(Int32)TipoDadoEnum.Item`. The first loop also calls it with `(Int32)TipoDadoEnum.InformacaoExtra`. The cast throws away the enum type at the call site. Any integer would compile there, and a reader cannot tell which data type is meant without following the cast. I want the parameter to be typed as `TipoDadoEnum`, so these calls pass the enum member directly. Once the signature takes the enum, the existing `Int32` arguments no longer compile, so the casts have to go. I could keep an `Int32` overload next to the typed one, but that leaves two ways to ask for the same data and keeps the loose path open. I prefer a single typed entry point.

Nothing else in these loops changes. The guard that defaults extra information to no detach when the Normal key is missing stays, and so does the direct indexing of the item map. Other callers of `ConsultaParametrosCapacidade` elsewhere in the project probably need the same fix, and I still need to check them. A test should confirm that, for a given scale, the capacity maps returned for Item and InformacaoExtra are the same as before.